Setting a MonthDate's month to 0 empties the date, but listeners get no PropertyChanged notification, so bound views keep showing the old value. Clearing a date that holds a value should notify exactly once. Clearing one that is already empty should not notify.

Right now Clear() sets year and month to 0 without raising PropertyChanged. Assigning Month = 0 empties the date, as the existing test's IsEmpty check shows, and that assignment probably goes through Clear(). So anything observing the object never learns the value went away. I'll make Clear() raise PropertyChanged with the name "MonthDate", which is probably the name the other setters use, but only when year or month is non-zero. Raising it every time would be simpler, but a redundant Year = 0 on an already-empty date would then fire a second event. That would trigger needless refreshes, and it would be inconsistent if the setters skip unchanged values.

I still need to check that the Month and Year setters reach Clear() for 0 and don't raise their own event on top. The test should build MonthDate(2026, 5), count PropertyChanged events, and set Month to 0 and then Year to 0. It should then assert IsEmpty() and exactly one change.